In the account group business object, the Insert and Delete paths each store a check result in a one-use local (`dup`, `rel`) and test it on the next line. These temporaries add noise without adding meaning, and the same habit shows up elsewhere in the AR business objects. I want the checks to read directly as conditions. Behaviour must stay exactly the same: the same uniqueness test, the same relation check and error, and the same write and delete calls.

Right now Insert copies `dor.GetParam(1)` into `dup` and calls `Helper.TestUniqueCode` only when it is true. After that it calls `DataAccess<doAccountGroup>().Update`. Delete copies the result of `Helper.CheckTableRelation` against `AR_Account` on `GroupID` into `rel`. When that is false it calls `Helper.ErrorTableRelation`, and then it calls `Delete`. Neither local is used again. I'll put each call straight into its `if` condition. Evaluation order and side effects stay the same, because each call still runs once, at the same point, before the branch. The comments above each block already say what the check means, so a named local adds nothing.

I'll split the Delete condition and its consequence over two lines, because the single-line form gets very long. Insert stays on one line. One thing I'm leaving alone: the code as written does not show whether `ErrorTableRelation` throws. So I won't try to reason about whether `Delete` can still run after a failed check; that flow stays as it is. The same cleanup applies in the account link collection's `Add`, where `success` only wraps `rec != null`, so I'll inline that one too. There's no logic change here, so no new test is needed. Existing tests should still cover two things: Insert rejecting a duplicate Code when param 1 is set, and Delete reporting the relation error when an AR_Account row still uses the group.